There is no way to pull attendance from the biometric machines from the main window. Staff need one action that reads every registered machine, stores the punches in the database and reports how many were downloaded. Running it again must not create duplicate attendance rows. Records should carry the configured factory rather than a fixed "PRD", so each site's data is labelled correctly.

The downloader already reads logs from each machine into MachineLog objects, but it tags every record with the literal "PRD". Nothing in this context class lists the machines or stores the logs. I am adding two methods. ListMachines reads IPADDRESS from the machines table, ordered by address, so downloads run in a stable order. SaveAttendance does one parameterised Execute with one parameter set per log, and it returns success straight away for an empty list so no empty batch is sent. I use INSERT IGNORE rather than checking first for existing rows, so repeat downloads fold into the existing data. This probably depends on a unique key on attendance that covers the identifying columns, and I still need to confirm that key exists. In the downloader, the "PRD" literal becomes Properties.Settings.Default.FACTORY.

FormMain gets a button that runs the download and the save on a BackgroundWorker. It shows the count or the error message when done. Tests should check two things. First, downloadAll keeps the order of the machine list, skips a machine it cannot reach, drops a malformed date and tags records with the setting. Second, saving the same logs twice leaves exactly two rows.